Several local variables in the data manager have names that mislead about what they hold. A dictionary of tower equipment is called a "kvp". Tower GUIDs are iterated as "t". A misspelled "equiped" GUID appears. The count of levels an equipment upgrade gains is called "minusCount". The refreshed shop item list is just "value". Anyone reading these methods has to work out the real meaning from context, which slows down review and invites mistakes. Rename these locals so each name says what it holds. Behaviour, saved data and results must not change at all.

This is a readability pass over a handful of methods in the data manager, in the GameBase namespace. The rest of the codebase is getting the same treatment. In the tower-equip lookup, the value read from EquipMapSaveData.TowerEquipMap[towerType] is null-checked, then queried with ContainsKey(type) and indexed by type. So it is a dictionary keyed by slot type, and "towerEquipKvp" wrongly suggests a single key/value pair. I'll call it towerEquipDic. In EndlessTowerUpgradeOperation the loop walks _endlessSaveData.TowerSaveDataDic.Keys and adds matching keys to towerGuidList, so the loop variable is a GUID and should read as guid, not t.

The equip operation has "equipedEquipGuid", a misspelling. It holds the GUID already sitting in the target slot, taken from GetTowerEquipGuid, and gets passed to UnloadEquipOperation when it is not empty. Correcting it to equippedEquipGuid costs nothing.

The upgrade loop is the one that actually misleads. "minusCount" starts at 1 and increments while equipData.Level plus the count stays within levelLimit. It is decremented once when CheckItemEnough fails on a level's UpgradeCost, and then clamped with Math.Min against levelLimit minus the current level. The result goes into the new EquipSaveData level and into the EquipEnhance daily-task progress. It is the number of levels gained, so upgradeCount describes it. I'm deliberately leaving the loop's control flow alone: the decrement, the clamp, and the PayItemOperation call per level all stay exactly as they are. Any doubts about those bounds belong to a separate change, not a rename. In ShopItemListRefreshOperation, "value" is the list returned by GetRandomShopItemSaveDataList and iterated into _shopItemSaveDataDic, so shopItemList fits.

I could also restructure a couple of these spots, for example TryGetValue instead of ContainsKey followed by an index. I'm not doing that. Mixing logic edits into a rename makes the review harder and puts the "no behaviour change" guarantee at risk. Every edit here stays within its own method scope.

The edge cases are about collisions. Each new name must not shadow a field or another local in the same scope. towerEquipDic, guid, equippedEquipGuid, upgradeCount and shopItemList are all introduced where they are declared. I still need to check there is no existing field called guid or shopItemList that a shadowed reference could silently rebind. Everything in this file is method-local, so no serialized names are touched. Elsewhere the project is renaming constants such as EQUIP_SAVE_DATA, but it keeps the old string values like "EQUIP_SAVA_DATA" so existing saves still load. Any similar rename in this file would need the same care.

For verification, the project has to compile cleanly. Existing behaviour should be checked around a few cases. An equip upgrade that runs out of materials partway should give the same resulting level and the same EquipEnhance task increment as before. Equipping into an occupied slot should still unload the old item. A shop refresh should still fill the dictionary by item Id. Endless tower upgrade should still collect every tower of the given type. Comparing before and after results on the same save is the right check.